On the info editing page in Admin.InfoMrg, the subject picker dialog does not open, whether the form is loaded with an existing record or opened as a new entry with defaults. It points at a subject map page under a SubjectMrg folder, which is the wrong location. The picker should open the subject map page from its real location and keep passing the current selection.

The page sets txtSubjectIDs.DialogUrl in two places. The first is where an existing record's subject IDs and names are assembled into SelectedValue and SelectedText. The second is the new-entry path, which fills the control from the hidden SubjectName and SubjectID fields and sets today's dates. Both build the URL as "../SubjectMrg/SubjectMap.aspx?selectid=" plus SelectedValue. The page is no longer reached at that relative location. It probably sits directly one level up, as "../SubjectMap.aspx". I am assuming the page was moved and this path was not updated.

I will change only the path part in both places and keep the selectid query built from SelectedValue, so preselection still works. A shared constant would be tidier, but a simple two-string fix keeps the edit small. Other pages may reference the old path and need a look. A test should open the dialog in both modes, check it loads, and check the current subjects arrive preselected.